The UI scripts in the horse-city screens are full of redundant qualifiers. These include `base.transform`, `base.gameObject`, explicit `(bool)` casts on Unity objects, named arguments where position already makes the meaning clear, and a redundant `IEventSystemHandler` in an interface list. UICub's `Stable_Init` is one of the noisiest examples. The goal is for these files to read like ordinary hand-written Unity C#, so reviewers can focus on the logic. No behaviour, lookup path, listener wiring or component handling should change. This is purely a readability cleanup.

In `UICub.Stable_Init` every child lookup goes through `base.transform.Find(...)`. That covers the previous/next page buttons, the four line rows (`OneLine`, `TowLine`, `ThreeLine`, `FourLine`), `CurPage`, and the empty-list marker `Kong`. For each row the method fetches the `Image` and the `UICubHorseData`, and adds the data component if it is missing. UICub derives from WindowsBase, and I see nothing suggesting any class in the chain hides `transform`. So `base.transform` and plain `transform` probably resolve to the same inherited Component property. The `base.` prefix is just noise, and it makes the lookups look like they are doing something special.

The simplest fix is to drop the qualifier and keep every path string, every GetComponent type and the add-if-missing blocks exactly as they are. I considered going further: caching the Find results, or folding the four near-identical row blocks into a helper. That would change structure in a pass meant only to be cosmetic, and it makes the review harder to trust. The odd name `TowLine` stays as well, because it must match the child's name in the prefab.

Consistency matters more than this one file. UIHorseCityMain, NoticeBoard, NoticeManager and LoadingWindows need the same treatment for `base.transform` and `base.gameObject`. In NoticeManager the `(bool)` casts become implicit conversions. Unity's implicit bool operator on UnityEngine.Object still treats a destroyed component as false, so the existing guard keeps working. ToolTipsItem drops `IEventSystemHandler` from its interface list. That is safe because IPointerEnterHandler and IPointerExitHandler already inherit it, so the event system still dispatches to the class. Its `ShowToolTip` calls switch from named to positional arguments. That only works if the first parameter really is the bool, which I need to check against the ToolTips signature.

There is no new behaviour to test, so the check is a regression one. Opening the cub window should still find all the children. The page buttons should still call PreviousPage and NextPage. Rows whose prefab lacks UICubHorseData should still get one. The `Kong` marker should still be shown based on `meCubHorseData.Count == 0`. A compile pass across all the touched files, plus a quick smoke run of each window, should be enough.